On the dealer sales screen, the voucher view panel and the product search do nothing. The view panel's exit button does not return to the entry panel. Pressing Enter in the view's party box or date pickers does not move focus on, and the view button does not fill the list. The search box does not upper-case what is typed, change colour, or search. The product grid ignores Enter. The code for all of this exists, but none of it runs. These controls should respond the way the rest of the screen does, so the view and search can be used.

The view and search part of FrmDeaSales is a set of private subs with the usual event-handler signatures: cmdExitV_Click, CmbPartyv_Enter/KeyDown/Leave/SelectedIndexChanged, DtpFrDate and DtpToDate KeyDown/ValueChanged, cmdViewV_Click, the TxtSearch Enter/KeyDown/KeyPress/Leave/TextChanged set, and DataProducts_KeyDown. None of them has a Handles clause. In VB a sub with the right signature is still not attached to anything unless it is named in Handles or passed to AddHandler. So these subs only run if someone calls them directly. cmdView_Click does call cmdViewV_Click, but cmdView_Click has no Handles clause either, so that call never runs, and the view button itself stays dead.

The cause is that these controls are never attached to their handlers. The other partial class files of FrmDeaSales are getting the same fix: cmdView, cmdSave, cmdExit, the grid Msf, CboTrantype, CboRecIss and TxtRecIssNo on one side, and CmbProduct and CmbSubProduct on the other. I want this file to follow the same pattern so the form is wired consistently everywhere.

I could instead put a block of AddHandler calls in the form's Load. I prefer Handles on each sub because the wiring then sits next to the code it triggers. It also matches what the sibling files do, and it cannot be skipped by an early exit or an exception part-way through Load. The cost is that Handles needs every named control declared WithEvents. cmdExit and cmdViewV are declared that way. I still need to check cmdExitV, CmbPartyv, DtpFrDate, DtpToDate, TxtSearch and DataProducts in the field declarations, or this will not compile.

The other risk is double firing. If any of these controls is already attached with AddHandler somewhere, say in an InitializeComponent-style routine, then adding Handles makes the sub run twice. A doubled TxtSearch_KeyPress is harmless, because upper-casing twice gives the same result. A doubled cmdViewV_Click would reload the list twice, and a doubled TxtSearch_KeyDown might move the selection two rows. I need to search the project for AddHandler on these names before relying on Handles alone. The empty handlers, CmbPartyv_SelectedIndexChanged and the two ValueChanged subs, do nothing once attached, so wiring them changes nothing visible. I am attaching them for completeness.

TxtSearch_KeyPress changes e.KeyChar to upper case for every key, so Backspace and other control characters also pass through UCase(Chr(...)). For those characters UCase should return them unchanged, but editing in the search box is worth a quick check once the handler is actually live. TxtSearch_Leave resets the back colour and then calls BackColorSk, which is what Enter undoes, so focus colouring should now pair up correctly on this box and on CmbPartyv.

A test should cover the following:
- Clicking cmdExitV shows Frame1 and hides FrameView.
- Enter in CmbPartyv moves focus to DtpFrDate, then to DtpToDate, then to cmdViewV.
- Clicking cmdViewV fills the view for the chosen party and dates, and does so exactly once.
- Typing lower-case letters into TxtSearch shows capitals.
- Down in TxtSearch moves into the product list as intended.
- Enter on DataProducts passes the chosen product on as Name`Code.
- Each handler runs once per event, which confirms there is no leftover manual wiring.